The match-setup tests cover quick match up to the lobby, but nothing covers the outdoor team deathmatch path. A player who picks outdoor, slides to respawn mode, chooses team deathmatch and joins the human team should land on respawn point selection. There they get default respawn points near their position, confirm through a popup, and only then reach the FPS lobby configuration scene. That route has no end-to-end check today. Its respawn page also lacks a confirmation popup, so it cannot be driven through to the end. Confirmed respawn points must reach the stored match data, or the match starts without them.

The existing test in MatchSetupTests invokes the message box button, then asserts the game ID and that the scene is Global.FPSLobbyConfigurationSceneName. That only exercises the simplest route. The outdoor route goes through IndoorOutdoorSelectionPage, OutdoorMatchSelectionPage with its slider, TeamSelectionPage and RespawnPointSelectionPage before the lobby. In the scene setup, the respawn page is made and only its "map" is replaced. No respawnPointPopup is assigned, so OnRespawnPointConfirmation probably has nothing to show and the flow stalls.

In the scene registration, I'll keep a reference to the UIRespawnPointSelectionPage. After replacing its map, I'll give it a PopupComposer titled "RESPAWN POINT" with YES and NO buttons. Building it there matches how the other pages are wired by replacing fields. Hardcoding a popup inside the page would diverge from how the page expects to receive one.

The test then drives the whole flow through Session.Run calls with waits. It drags MatchTypeSwipe.OnDrag by 5,0 to reach respawn mode and presses team deathmatch, then human. At that point it asserts playerTeamForCurrentMatch is Team.HUMAN, matchType is TEAM_DEATHMATCH_RESPAWN, and the respawn page is shown. Next it calls RadarManagerMapBox.CreateDefaultRespawnPoints and expects exactly two points, each between 1 and 100 meters from 45.0, 9.0 by Coordinates.DistanceInMeters. That assumes the test harness places the player at those coordinates, which I still need to confirm. Using InRange rather than exact positions keeps the test from depending on how the default points are placed. The lower bound of 1 meter catches points stacked on the player.

After confirmation the popup title must read "RESPAWN POINT". Pressing the first button, YES, must produce stored match data whose gameID-1 entry has two respawnPoints under matchRules, and the scene must be the lobby. Counting that JSON array needs System.Linq for Count(). The key gameID-1 probably depends on how the fake backend numbers games, so I should verify it rather than assume it.